Tapping the discover tab's submit-look button opens the look-post view for the outfit-of-the-day event, but that post doesn't show the user's own avatar. The post should show the signed-in user's avatar in their current outfit, since it is the user's look being entered.

Today `Avatar2D.InstantiateDummy` just returns null. The user-scoped `UIAvatarView` sets `PetView = this` but never creates a character for the user, so the look post has no avatar to show. I'll make `InstantiateDummy` build a real avatar. It uses the given prefab, or loads the `Avatar2D` resource when none is given, places it at the requested position under the room's transform when a room exists, sets the id, and applies the outfit when one is given. In the user-scope constructor branch, I'll create the character from the local user's id and outfit, and call `UpdateView(outfit)` after that so the view frames the avatar that now exists. Putting this in the shared constructor means every user-scoped view gets the avatar, so there is no need for a special case in the post view.

The test signs a new user up, taps the feed tab and then submit-look. It waits until the create-look-post view has a panel and `PetView.Avatar2D.Id` matches the local user's id. Whether `Avatar2D` on the view exposes `Character` still needs a look.